In the grid demo form, expanding a year column adds one child column more than the code fills, so an empty column appears beside the four filled ones. Separately, clicking the rich text box calls a debugger break even when no debugger is attached, which disrupts normal runs. Both should behave sensibly.

When a year column expands, the handler calls grid.Cols[e.Column].Outline.AddChilds(5). The loop after it, for i from 0 to below 4, writes random values into columns e.Column+1 through e.Column+4, rows 2 to 5. The fifth child column is never filled and stays blank. The comment says child columns are inserted to the right and filled, so I match the child count to the loop and pass 4. The other choice is to widen the loop to 5, but the rest of the demo probably expects four sub-columns per year, and that still needs a look.

richTextBox1_MouseDown calls Debugger.Break() every time. With no debugger attached, that can raise a launch-debugger prompt or a crash dialog. Checking Debugger.IsAttached first keeps the break for developers and makes it do nothing otherwise. A manual check should confirm that expanding gives exactly four filled columns, and that clicking the text box outside a debugger does nothing.